Saving system defaults fails or stores wrong values on machines whose regional settings use a comma as the decimal separator. Rates such as the saw cut allowance, markup, tax and surcharge rates are written into the generated SQL in the user's local number format, which the database does not read as one number. Inserts and updates should write the same numbers whatever the Windows locale. Also, after an update, the stored JSON copy of the defaults should carry the same edit date as the edit-date column, because later reads rely on that JSON.

The insert and update methods for system defaults build their SQL as text in a StringBuilder. Numeric values such as AddToStock, SawCutAllowance, AddToArch, the surcharge, markup and tax rates, and SurchargeTaxRate are passed straight to Append. Append formats them with the current thread culture. On an en-US machine 0.15 comes out as "0.15". On a machine that uses a comma as the decimal separator it comes out as "0,15". Inside a VALUES list or a SET clause that comma splits one value into two. The statement then has the wrong number of values or a syntax error, or in the worst case it lands shifted values in the wrong columns. The comment above the insert list admits that numbers use "their default string conversion", and that is the problem.

I want every rate formatted with CultureInfo.InvariantCulture, in both the insert and the update, including SurchargeTaxRate near the end of each statement. Moving everything to OleDb parameters would be the cleaner long-term fix. But both methods build every column as text, dates through DateToDbString and strings through EscapedStringWithQuotes. Rewriting both statements and their field-order handling is a much bigger change than the bug needs. Forcing the thread culture around the call would hide the issue and could affect other code running at the same time. An explicit invariant ToString on each numeric value is local and easy to review. I also need to check that System.Globalization is already imported in this file. If it isn't, I add the using directive.

Booleans and StockLengthCalc stay as they are. Boolean ToString gives "True" or "False" no matter the culture, so it is not affected by the separator problem. I should still confirm what type StockLengthCalc is. If it is an integer, group separators only show up with explicit format strings, so the default conversion is fine. I'll update the insert comment so it no longer says numbers use the default conversion.

The second problem is in the update. JsonConvert.SerializeObject runs before the edit time is captured into editDatePreviousValue. The JSON column therefore holds the entity's old EditDate, while the edit-date column gets the new value. The comment near the JSON field says later reads use this JSON instead of the separate columns, so after a reload the edit date would look like it went backwards. I'll capture the time first, set it on systemDefaults only for the serialization, and then put the old value back right away. That keeps the existing contract: the entity gets the new EditDate only after the statement succeeds. The restore runs immediately after serializing, not in a finally block. If serialization throws, the entity is left holding the new date. I'm accepting that because serialization of this object should not fail in practice, but it is worth knowing.

Nothing outside this file needs to change. Reading code that parses these columns back is probably unaffected, because the values now arrive in the format the database expects. Stored JSON from earlier updates will keep its stale edit date until the next update.

For tests, I'd run insert and update with the thread culture set to one that uses a comma decimal separator, such as de-DE. I'd use non-integer rates and check that the generated SQL contains dot-separated values with the expected number of fields, or that a round trip through the database returns the same rates. Another test should check that after an update the EditDate inside the stored JSON equals the edit-date column. A third should check that when the update fails, the entity's EditDate is unchanged.